The serial-port class keeps a private boolean named `BaudrateTrs` that records whether the baud rate has already been switched after a read timeout. The name is cryptic, and readers of the timeout and retry logic cannot tell what it means. It should have a self-explanatory name so the retry behaviour is easier to follow and maintain, with no change in behaviour.

Today `BaudrateTrs` is set to true in the timeout branch of the read path, right after the code changes `_port.BaudRate` (one branch sets it to 2000000). That branch then resends `dataBuf` via `SendSync` and calls `ReadSync(length)` again. If that second read also times out, the flag is already true, so it is reset and an exception with `ReadDataTimeOut` is thrown. It is also cleared after a successful exchange, following the `_nextSendDelay` sleep. The abbreviation "Trs" hides this one-shot "already switched" meaning, which is why I want to rename it to `BaudrateSwitched`.

This is a rename only. Every read, assignment, and the comment mentioning the flag have to change together, and the control flow and values stay as they are. The field is private, so other code probably does not reference it. A quick search of the project will confirm that before I finish. A build is the main check. An existing timeout test, if there is one, should still show one retry and then the timeout exception.